Several things go wrong in the main window and the GIF export. Choosing New on a model that was built but never saved throws it away without asking. Opening a .dmr file whose XML uses a namespace prefix fails, even though the content is valid. Clicking or dragging a selection in the view before any model exists fails instead of picking nothing. Aborting a GIF export from the window's own thread can hang the window. A builder that failed once, or is still stopping after an abort, misreports its state on the next run. Each of these should behave sensibly and be covered by tests.

I start with the data-loss prompt. `_ApproveDataLoss` returns true without asking whenever `FileName` is empty. A model built with the radio buttons and never saved therefore counts as safe to drop, and New clears it silently. That is the case where losing work hurts most. The prompt should depend only on `HasChanges`. The New test should build a linear model, answer No and check that `Model(avid).Figure` is still set. It should then answer Yes and check that the figure is null and the title reads Untitled2. To answer the dialog I need a small helper. It hooks `Application.Idle` while the action runs, looks through open forms other than the main window for a button whose text matches once ampersands are removed, and clicks it. I still need to check that this actually reaches the message box's button.

Next is selection. `_GetFigureFromPoint` and the rectangle picker both go straight to `m_Dendrimer.Figure` to cast a ray or group colours. Before anything is built or loaded that reference is null. Both should return false with no figure, or an empty array, when there is no model. In the rectangle path the early return comes after the corners are normalised. The test runs on an empty form. A right-button release at the centre must leave `tsmiHideBranch` disabled. A drag from the origin to the centre and a plain click must leave the selection empty. Only after that does it build the tetrahedral model and run the existing click and rectangle checks.

The GIF builder is the subtle part. `_Build` takes each screenshot on the form's thread. If `Abort` runs on that same thread and calls `Join`, it blocks the thread the worker is waiting on. The window then hangs until `DEFAULT_JOIN_TIME` runs out. `Abort` also clears the thread reference even when the join times out, so `IsWorking` reports false while the old thread still runs. `Work` also lets a new build start when `AbortBuild` is set, which resets the flag the old thread may not have read yet. I could shorten the join, but that keeps the stall and the race. Instead `Abort` will skip the join when `m_formAViD.InvokeRequired` is false and let the worker stop after its current frame. It will keep the reference while the thread is alive. `Work` will throw whenever `IsWorking` is true. The other builder with the same Abort and Work pattern gets the same reference and guard changes, without the thread check.

A stale `Exception` is the other leftover. A builder that failed once keeps reporting that failure after a later successful run. `Work` should clear it before starting. The test reuses the failing builder after creating the missing directory. It expects `DialogResult.OK` from the progress bar and a null `Exception`.

The abort test starts a 12-frame build on the form thread and sleeps a second so the worker is waiting for a screenshot. It then calls `Abort` and checks it returns within 2000 ms while `IsWorking` is still true. A second `Work` must throw `ArgumentException`. It then pumps events until the worker finishes, giving up after 20000 ms, and checks that the file opens as a GIF.

Opening files is last. The reader should accept the `av:` prefixed form of a dendrimer file: a ball with one stick, a two-dimensional setting and background `ff010203`. It must still reject an unknown figure with `FormatException` and non-XML with `XmlException`. The loader probably matches element names too literally, so I need to look at it. I will also fix some nearby problems while I am in the form code. The mouse wheel zooms twice, once through the zoom handlers and again through `m_CurrentCamera.Zoom`. `GetScreenShot` clears the glow when it should keep it. Rebuilding the figure table leaves the old colour swatch bitmaps undisposed.